A TNT crate never blows up. When a wooden crate is thrown hard into it, nothing happens: no wood flies, nothing nearby is pushed, the boss takes no damage, and the TNT just sits there. It should work like real TNT. The wood should scatter, a blast sized to the weapon level should throw nearby objects and hurt the boss part it reaches, and the crate should vanish with its explosion sound. Ordinary crates should still hurt the boss on contact. The crate script should also use the game's current skin, level, layer and sound data.

Today the protected DoExplosion override in WoodenCrateWeaponScript has an empty body. OnCollisionEnter already detects the TNT case: the other body is tagged WoodenCrate and moving fast enough, and it builds the explosion transforms for the level. Whatever that path calls ends in the empty override, so the blast is silently swallowed. WoodRemainsSpread exists and DestroyWeapon exists, but nothing ties them to an explosion. That explains the whole symptom: no shards, no force, no damage, and the crate stays.

I plan to make the override do the three things a TNT blast means, in a fixed order. First it spreads the wood at the blast point. Then it hands off to the base WeaponScript explosion, which I expect applies force and boss damage within the radius; that still needs a look. Finally it destroys the weapon. I multiply the radius by woodenCrateExpolsionScale so level sizing stays in one place rather than being repeated at each caller. I also want a public DoExplosion(Vector3) entry point so the crate can be set off from just a position. It picks the particle prefab from explosionPS by weaponLevel and uses a tunable base radius, defaulting to 1.5. I index with Mathf.Min against explosionPS.Length - 1 so a level beyond the prefab array does not throw. I considered putting the blast logic inside OnCollisionEnter, but the base class already owns the force and damage math, so reusing it through the override is the smaller, safer route.

Several references in this file probably no longer match the rest of the game: weaponLevelInInt, SkinDatabase.toRotation with WeaponCustomize, LayerMask.NameToLayer(LayerType.Masks), and the Audio/SoounProfile sound lookup. I switch the level casts to weaponLevel. Shard rotation will come from the skin info that GameModel's weapon and skin models hold for this weaponID. The shard layer becomes GHConst.LAYER_ONLY_COLLIDE_WALL, so shards hit walls without disturbing other bodies. The sound becomes SoundManager.PlaySound with ExpSound, still behind the isDestroied guard, so it plays only once per destruction.

I also drop the special case where a hit did not count while a falling PixieDustWeaponScript sat on the object. Every non-Ground, non-Wall collision will now call SendBossMeleeDamage. I still need to check whether the pixie dust weapon exists at all in this game before relying on that.

On edge cases: WoodRemainsSpread only produces shards for Small, Medium and Large, so other levels will blast with no debris. That is acceptable. DestroyWeapon runs after the base explosion, so if the base call destroys the object first, the isDestroied guard still keeps the sound from doubling. That is worth checking. Recursion is not a concern, because the public overload calls the protected one, which does not call back.

The test should play the real sequence. A plain crate tapped on the head costs the boss 20 HP. A TNT placed just left of the head does no damage after 0.2 seconds. A crate then tapped onto that spot must set it off. After one second, the TNT object should be gone, at least one CrateShard(Clone) should exist, and boss HP should be at most hpMax minus 45, which shows the blast itself did damage beyond the crate hits.